The lots list (Partidas) for cattle slaughter can only be filtered by date, farmer and salesperson. Users cannot narrow it by lot number, by whether a lot is maquila, or by the other header fields and state. They must scroll through every lot to find one. The list should honour the lot Número typed and the Maquila choice in its Situación area.

Today RellenaLista builds its filter from a fixed condition that hides annulled lots, the lot date range, the farmer code and the Comercial field. Nothing else the user types or picks reaches the SQL, so a lot cannot be found by Número or picked out by maquila. The list form already has a filter panel. I plan to wire more of it into the filter. The Número and Id boxes will go through the same DimeFiltroSucesivo helper as Comercial. The Situación combos get their items in FMatVPartidas_Load, and "Todas" is the default wherever that keeps today's behaviour. Anulación defaults to "Normales", so annulled lots stay hidden as they are now. For maquila, "Sin maquila" must treat NULL as 0 and use COALESCE, or lots that were never flagged would vanish.

A test should create two lots for W39 farmers, one with Numero 3901 and one with EsMaquila=1. With Número set to 3901, only W39A should show. With Número cleared and Maquila set to index 1, only W39B should show. Other tests that fill many filter boxes, like the vacuno one, will probably need the new fields cleared so their expected rows still appear.